The data-loading code for supervisor overrides and fingerprint templates, along with the WCF conversion helpers for punches, employees and tips and the sample system-info setup, assigns or reads GUIDs by casting entities to IEntity. That cast clutters the code and can fail at runtime with an InvalidCastException. GUIDs should be set and read directly on each entity, so these paths depend on the entity's own contract.

When the loader builds a supervisor override, it sets the GUID by casting the object from EntityService.CreateSupervisorOverride() to IEntity. The fingerprint template loader does the same. In both cases a null GUID column maps to Guid.Empty, and otherwise the string is parsed with new Guid. Other code follows the same pattern: the WCF converters read ((IEntity)pInternal).GUID, ((IEntity)eInternal).GUID and ((IEntity)iTip).GUID, and their comments warn that the object must implement IEntity or the cast throws. The cast is needed only because GUID is probably not reachable through the concrete or interface type these variables have. Once GUID is directly accessible on those types, the cast adds nothing except a runtime failure mode, so I am removing it everywhere rather than keeping it at some sites.

The values written do not change. The null-to-Guid.Empty mapping and the string parsing stay exactly as they are, and fields such as TemplateID are still read without a null check. I still need to confirm that each interface involved, including the ones for supervisor override, fingerprint template, punch, employee, tip and system info, exposes a settable GUID. I also need to drop the IEntity caveats from the converter comments. A test should load rows with both a null and a non-null GUID and check for Guid.Empty and the parsed value, and it should confirm that the converters still emit the same GUID strings.